The simulator accepts a delete command for files in the USER folder, but it cannot delete a directory, so scripts that clean up folders get nothing back and the folder stays. Names that start with a slash or backslash should also resolve inside the USER folder rather than being dropped. Both gaps make the simulator differ from the real device.

Right now the delete branch only acts when the third token starts with "fil". It takes the second-to-last word, strips quotes and commas, resolves it through UserFilePath, deletes the file if it exists, and sets strResp to an empty string. Any other target falls through with no action. UserFilePath joins the name onto the USER base directory with Path.Combine and only returns the result if it still lies under that base. A name with a leading "/" or "\" counts as rooted, so Path.Combine throws away the base, the prefix check fails, and the name does not resolve. Clients likely send paths like "/logs", so I'll trim leading forward and back slashes before combining. I trim both kinds because the code now runs off Windows too.

For directories I'll add a matching branch for a third token starting with "dir". It resolves the path the same way, calls Directory.Delete recursively when the path exists, and returns the same empty response. An empty name or a bare "/" resolves to the base itself without a trailing separator, so it should fail the prefix check. Tests should confirm that case never deletes USER. They should also cover a nested directory being removed, a missing directory being a no-op, "/name" and "name" resolving alike, and ".." escapes still being refused.